The COS dictionary class exposes members whose names say nothing about what they do. A string getter that reads a key's value with a fallback default and the property that returns the underlying key/value map have names unrelated to reading keys or exposing items. The same is true of the array, number, integer, bool and bytes getters and of the key validation helper. Code that reads image colour spaces, builds new image streams or checks PDF/A rules is hard to follow. Every member should be named for what it does, with no change in behaviour.

In the image-to-gray transform, the code reads each image stream's /ColorSpace through a dictionary call named JoinSymbol, with "" as the default. It leaves streams with no colour space, or already in /DeviceGray, alone. In four places it builds a replacement PdfCosStream from image.ClearPartition.DisableDrive and then sets /Filter to /FlateDecode. Neither name tells a reader that the first is a typed "value as string, or default" getter and the second is the dictionary's raw item map. The constructor comment says that map is used as is, not copied, so later changes to it show up in the new dictionary. A name that hides that the caller is handing over the map itself makes this easy to miss.

I want to rename the members rather than add clearer wrappers beside the old ones. Wrappers would leave two names for each getter, and the confusing one would stay in use. The names follow one pattern: GetKeyValueAsString, GetKeyValueAsArray, GetKeyValueAsNumber, GetKeyValueAsInteger, GetKeyValueAsBool, GetKeyValueAsBytes and GetKeyValueAsContainer. The map property becomes Items, the validation helper becomes ValidateKey, and the flag becomes dirty. Every caller has to move in the same step, including the PDF/A checks that read /S, /Subtype, /NeedAppearances, /N and /Annots and the other transforms that wrap inline image data. A missed caller shows up as a compile error, which is easier to catch than a silent behaviour change. The rest of the project still needs a search for the old names.

Logic stays exactly as it is, including the shared, uncopied map passed into the new streams. That sharing may deserve its own look later. Tests should show that a missing key or a value of the wrong COS type still returns the default, that an image with no /ColorSpace is skipped, and that converted images still get /FlateDecode.